When a position closes, the positions stream just goes quiet about it. Subscribers never learn that it is gone and keep showing it as open. A closed position should come down the stream once more, with quantity zero, so consumers can drop it.

Today SubscribePositionsAsync maps each reconcile response by keeping only positions whose PositionStatus is PositionStatusOpen and turning them into PositionDto. The reconcile answer lists open positions only, so a position that closes simply vanishes from the next answer. Nothing is emitted for it, and a consumer has no way to tell "closed" from "unchanged". The fix is to remember the open set from the previous answer. Anything in that set whose PositionId is missing from the new one has closed. I re-emit it as a copy with PositionStatusClosed, which ToPosition should turn into quantity 0. That mapping still needs a check.

The remembered list lives in a local captured by the mapping lambda, so each subscription has its own state. It starts empty, so the first answer only emits open positions. I copy the proto instead of mutating it, so the stored snapshot stays untouched. A test should open an XAUUSD position, see it with quantity 1 on the stream, close it, and then expect that same PositionId to arrive with quantity 0.